The cemetery screen's code-behind in MibeVio.Outros.CemiterioUIs imports many namespaces it does not use, and some of them probably no longer exist or have changed shape. The file should import only what it needs, build cleanly, and behave exactly as it does now.

The file imports DevExpress.XtraCharts, DevExpress.Xpf.Core.FilteringUi, Entity.Sistema, Entity.Sistema.Exceptions, Entity.Keys, Entity.Cemiterio, BLL.TableControl, BLL.Herdada, BLL.Cemiterio and a static import of Util.StaticValues. The screen seems to rely only on Entity, BLL, the WPF namespaces, the DevExpress grid and editor namespaces, Util.Exceptions and the static import of Entity.Extensions. Elsewhere `using Entity.Keys` becomes `using static Entity.Keys`, so Keys is probably a type now. If so, a plain namespace import of it no longer compiles. I am removing the stale imports rather than rewriting them, because nothing in this file appears to need them. Other screens get the same cleanup.

Before each removal I check three things. No extension method used here lives in a dropped namespace. No unqualified constant comes from Util.StaticValues. No simple type name that resolved unambiguously before now binds to a different type. Any of these would show up as a compile error or a silent rebinding, and a silent rebinding can change what happens at runtime. The test is that the project builds without these imports, and that the screen opens, loads its grid and saves just as it did before.